When sorting apps by status, apps with a confirmed batch execution slot end up out of position. The status sort is applied last and reshuffles them. Confirmed execution is meant to trump queue status, so confirmed apps should keep their assigned slots. Status should only order everything else.

The method first orders the apps by name using `Compare` and `appNameDirection`. When `byStatus` and `confirmedBatchRank` are both set, it then places the confirmed apps into their slots. After that, if `byStatus` is on, it runs `OrderByStatus` over the whole list. That final pass runs after the confirmed slots are filled, so it can move the confirmed apps again. This contradicts the comment saying confirmed execution trumps queue status. I am fixing the order of operations. I apply `OrderByStatus` right after the name sort, before the confirmed block, and write the result back into `ordered`. The confirmed placement then works on a list that is already sorted by status and has the final say. The tail of the method just returns `ordered` as a list.

I am not putting status into the name comparer. `OrderByStatus` is an existing extension on `IUpdateSWInstaller`, and keeping the cast through it is simpler. If `OrderByStatus` is a stable sort, the name order within each status probably survives. I should confirm that it is stable. When `confirmedBatchRank` is null, the result should be the same as before, because nothing else touches the list after the status sort. A test should check that a confirmed app whose status would sort it elsewhere still lands in its confirmed slot. It should also check that the unconfirmed apps around it stay in status-then-name order.